The consumption-tax calculation decides which return types keep a negative difference by comparing the filing-type code (X_SHINKOKUKBNkubunCD) against the bare numbers 1 and 3. Nothing in those checks says what 1 and 3 mean. Comments elsewhere have already drifted: one calls codes 1 and 3 "interim or amended" when they are really the final return and the amended final return. The filing-type comparisons should be written so the return type they mean is obvious, across every form that branches on it. Results must not change.

In this file, three difference rows branch on the filing-type code: H01000_T_1_3_14, H01000_T_1_3_17 and H01000_T_1_3_20. Each reads X_SHINKOKUKBNkubunCD through .I. When the code is 1 or 3, the row keeps the raw difference, which can be negative. The three differences are 3_13 minus 3_12, 3_16 minus 3_15, and 3_19 minus 3_18. For any other code the row passes that difference through Utility.NegativeToZero. The logic is correct. The trouble is that the meaning of 1 and 3 exists only in the reader's head.

The sibling forms show how this goes wrong. The H04000 calculation has the same three rows with inline comments reading "中間申告 or 修正申告", which says interim or amended. But the S01000 form labels its other branch "2：中間申告" and "4：中間修正申告". So 2 is interim and 4 is amended interim, which leaves 1 as the final return and 3 as the amended final return. A reader who trusts the H04000 comment gets the rule wrong. Bare integers invite that drift, so I want the four filing types named in one place.

I'll compare against ShinkokuKubunCD members, cast to int: Kakutei and Kakutei_Syuusei here, and Tyuukan and Tyuukan_Syuusei where the other forms test 2 and 4. I'll cast at the comparison rather than change what the data accessors return. The values are read through both .I and .C in different forms, and switching those accessors would ripple far beyond this cleanup. I also considered a small helper such as "is final or amended final". I'm holding off on that for now. The S01000 and S02000 forms also test the pair 3 and 4, the two amended types, so a single helper would not cover every pairing, and named members keep each condition readable as it stands.

The one real risk is numeric. Kakutei must be 1, Tyuukan 2, Kakutei_Syuusei 3 and Tyuukan_Syuusei 4. If any member is off, rows silently start flooring, or stop flooring, for the wrong return type. I need to confirm the enum's underlying values explicitly rather than rely on declaration order. The same replacement has to go everywhere the code appears: the K01000 field-disabling branch, the H04000 rows, and the S01000 and S02000 lines 8, 14 and their T_2 counterparts. The misleading H04000 comments also need rewriting, because a name next to a wrong comment is still confusing.

A test should pin the behaviour for each code 1 through 4. Use inputs where 3_13 is less than 3_12, and likewise for rows 16/15 and 19/18. Then assert that 3_14, 3_17 and 3_20 come out negative for codes 1 and 3 and zero for codes 2 and 4, and are identical to the results before the rename. A direct check that each enum member casts to its expected integer would catch a renumbering early.